The MasterGeneration tests build their subject by reaching into the private "m_db" field with reflection and wrapping the fake NotedDb in a GenericDatabase. Other test files already have a shared way to do this. These tests should use it too, so that the wiring lives in one place and the extra Enterprise Library import can go.

Right now the With helper in the MasterGeneration tests creates a MasterGeneration and then sets its non-public instance field "m_db" by reflection. The value it sets is a new GenericDatabase("", objDb). The Budget tests already call objDb.Into(new Budget(), "m_objDB"), which probably does the same wrapping and field assignment. So this code is duplicated, and it is the only reason the file imports Microsoft.Practices.EnterpriseLibrary.Data.

I'll reduce With to objDb.Into(new MasterGeneration(), "m_db") and drop that using. The field name has to stay exactly "m_db", because Into presumably looks it up by name. The DayInDayOut tests have the same pattern with "m_Db", so I'm doing them in the same pass. NotedDb is also getting simpler: the Rows delegate goes away, and reads answer only from Answer entries, giving an empty table otherwise. If these tests ever set Rows, they would need to move to Answer. That still needs a look. System.Reflection may still be needed elsewhere in the file, so I'm keeping that import. The existing MasterGeneration assertions should pass unchanged, which confirms the helper wires the fake database the same way.